The non-Zebra printer tests cover one story in two separate facts. One fact checks that labels and raw commands reach the named spooler printers. The other checks that unknown printer names fail with the expected messages. Each fact repeats the same setup. Merge them into a single test that covers both the success and the failure paths, so the suite is shorter and easier to read. Coverage must stay the same.

Right now there are two facts. OtherPrintersGetLabelsAndRawCommandsThroughTheSpooler sets isZebraPrinter to false and points printerAddress and braceLetPrinterAddress at "Office" and "Bracelet". It prints a label and a raw command, then checks the spooler files. OtherPrintersWithNoSuchNameFail sets isZebraPrinter to false again and uses "Nowhere" for both addresses. It then checks the error messages: "An error occurred while printing the label" and "Failed to send command to non-Zebra printer." Both facts store the label guid in a local variable that is used only once, and the flag setup is duplicated.

I'll fold the failure case into the first fact and rename it OtherPrintersGetLabelsAndRawCommandsThroughTheSpoolerAndUnknownNamesFail. The successful prints run first and their file contents are asserted. Then the same test switches both addresses to "Nowhere" and asserts the failures. The order matters: the spooler files must be read before the addresses change, so the success assertions stay ahead of the reassignment. I'll inline service.CreateLabel() into the URL to drop the guid locals. Every original assertion stays, with the same text, so nothing about the module's behaviour is lost. Only the test layout changes. The static PrinterModule fields change mid-test, so I should check that per-test setup or teardown still resets them for the other tests.